An edge's storage update hangs forever when the error tolerance in the edge parameters is set to zero, because the depth iteration never ends. The edge's average depth also comes out twice too large, which skews evapotranspiration. Runs must finish and report correct averages.

The Newton step that recovers depth `old` from `mQn[i]` runs inside `while (true)`. It probably exits only when the update falls within the configured tolerance. With a tolerance of zero, that condition may never be met, so the run spins. I am capping the loop at a fixed count, with k going from 0 to 10000 inclusive, and keeping the existing exit check. Converging cases behave as before, and a zero tolerance now ends with the last iterate. A test should run an edge with tolerance "0" under rain, demand it finishes within a timeout, and check that every output value is finite.

Separately, the accumulation of `mHaverage` adds `walpha[i - 1] + walpha[i]` without the 0.5 factor. After dividing by `mN`, that is double the trapezoidal mean. `mStorage` already halves the same sum. Halving it here makes evapotranspiration, which follows the average deficit, grow correctly up to the transition deficit. A test comparing two uniform discharges should confirm this.